Readability cleanup in the SpeedTracker form code. Several spots use needless casts, throwaway temporaries and vague names (for example a redundant int cast when comparing the distance unit, a string variable cast to string, and generic menu item names). This makes the code harder to read and maintain. The goal is clearer code with exactly the same behaviour.

The CurrentConverter property compares the distance unit by casting both sides to int before checking against DistanceUnit.Kilometers. Comparing the enum values directly gives the same result and reads better. UpdateReadout builds a unit label in a variable called dString and then casts that already-string value to string when formatting txtUsage. I'll rename it to unitText and drop the cast. SetVersionText stores the assembly's full name in a temporary named tn that is used only once, so I'll pass the name straight into versionRegex.Match. None of these edits change control flow, the InvokeRequired path, or the "{0:0.0} {1}" output format.

The main form has the same problems. A speed conversion result is held in an object temporary and then cast to double before Convert.ToSingle. That can collapse into one expression, since Convert.ToSingle accepts the object. menuItem1 and menuItem2 become miOptions and miFile to match the mi naming already used there, which means updating the field declarations, the construction calls and every MenuItems.Add in InitializeComponent. A quick check is enough: the build succeeds, the readout still shows miles or kilometers correctly, and the menus appear unchanged.